The audio manager keeps a public static `m_LastSound` field that exists only so tests can see which sound effect was played. It goes stale, so tests have to reset it by hand before checking. Tests should check the clip that is actually playing on the sound source, and production code should stop carrying test-only state.

Today `CSAudioManager.PlaySound` loads a clip by the `SOUND` enum name into `m_SoundSource`, plays it, and then stores the index in `m_LastSound`. Tests compare against that integer. Because the field is static and only ever overwritten, it keeps its value from earlier activity. That is why the settings test resets it to -1 before checking that a muted `PlaySound` does nothing. The field also says nothing about whether sound really came out. I want to drop it and read the real state instead: the `AudioSource` on the `CSAudioManager` object, reporting its clip name while `isPlaying` and null otherwise.

In this test, the muted case becomes a check that nothing is playing, and the reset goes away. The enabled case expects the clip named "BUTTON_CLICK". Music keeps using `m_LastMusic`. That field stays because stopped music has its own meaning, -1. The other tests change the same way. Where an assertion named the FAIL alias, it now names "PANEL_CLOSE". A range check becomes a prefix check on the clip name. I should probably check that nothing else reads `m_LastSound`.